The method that returns the material override's model item dereferences the native handle and passes the 64-bit value stored at its start to the native call. Every other call passes the handle pointer itself. The native side probably expects the handle pointer, so the item lookup can be wrong. It should pass the handle and keep the wrapper alive until the item is created.

Right now the method runs RuntimeChecks with false, gets the native pointer from NativeHandleImpl.GetHandle, and immediately calls GC.KeepAlive(this). It then reads the first 8 bytes at that pointer and hands them to LcOpMaterialOverrideGetItem. A comment even calls this out as unlike the other calls. That dereference is the bug. The native function takes a long that is meant to be the handle itself, as the other calls treat it. Passing whatever value sits at the handle's start probably yields a wrong or garbage item. The fix is to cast the pointer to long, not dereference it.

There is a second issue. The only GC.KeepAlive(this) runs before the native call and before InternalCustomCreator, so the wrapper could be collected while the raw pointer is still in use. I'll store the created ModelItem in a local and call GC.KeepAlive(this) after it, then return the local. The wrapper is still passed as owner. A test should check that GetItem returns the item tied to the override.